Mastodon support breaks in several everyday cases. A user timeline for an account whose numeric id is too large for a 32-bit number falls through to keyword handling instead of loading that account's toots. Toot text loses line breaks written as self-closing tags (the slash-terminated forms). Images on the user's own server come back with no address. Media from local accounts gets filed under a wrong server name. All four cases should just work.

Four separate bugs sit in the Mastodon path. When a keyword is given for the user timeline, the code treats it as an account id only if int.TryParse succeeds. Mastodon ids can be much larger, such as 109000000000000003, so the parse fails and the id is never used as one. Parsing as long fixes this, and GetAccountStatuses probably accepts a long id; I need to check that. When cleaning toot HTML, only the literal "<br>" is turned into a newline before InnerText drops the tags, so "<br/>" and "<br />" vanish and lines run together. A small regex, "<br ?/?>", covers all three forms without bringing in heavier HTML handling. For media, I read RemoteUrl alone. That field is null for attachments hosted on the local instance, so I fall back to Url when it is missing.

makeMediaUrlSpecification takes the server by stripping "username@" from AccountName. A local account's acct has no "@", so the result is just the user name. When there is no "@", I use the configured instance name from InstanceManager.getName(INSTANCE). Tests should pin down three things. A timeline fetch by a large id returns that account's toots. Text containing "<br>" and "<br />" splits into separate lines. An attachment with only a url keeps that url in MediaUrls.